On the settings page, two paths report the wrong outcome. Printing the printer settings page never reports a failed send, and it still sleeps and waits for a print job that was never created. Saving the printer settings to a file shows "success" whenever the save dialog is accepted, even when the printer does not answer and no file is written. Failures should be reported, nothing more should be waited for, and success should be claimed only when the file is actually written.

Today the print-settings handler queues bw_PrintQLSSettings and then always queues bw_NonBlockingSleep for 10000 ms and bw_WaitForPrintJobToComplete. Nothing reads GlobalData.iBackgroundWorkResult in between, so a failed send is silent and the user waits for a job that does not exist. The save-to-file handler calls EndBackgroundWork and shows Strings.STR_SUCCESS after the block that writes the file, outside the branch that only runs when the status check passes. A failed check ends the background work and shows its own error, and then success is shown on top of that.

For printing, I put a SharedFunctions.CheckSuccess call right after the send. I pass Strings.STR_ERROR_PRINTPATTERN, timerLaunchProgress, and this.EndBackgroundWork, with false as the last argument, and I run the sleep and the wait only when it returns true. This probably matches how other pages already guard their workers, so using the shared helper seems better than a hand-written check. The EndBackgroundWork call at the end of the handler stays where it is. For saving, the fix is to move EndBackgroundWork and the success message inside the branch, directly after outfile.Write. I don't add another end-work call on the failure path, because the failed check already handles that.

The tests should check two things. First, a printer that cannot take the pattern (the output path is made a directory) gets "The pattern could not be printed." Second, if the printer goes away after the file is chosen, the user gets the busy/not-answering message, never "Done.", and no file is created.